The update check should survive one bad local file. When the pkg folder holds a malformed language list, the value read from that file should stay null and the failure should be logged with the file's name. Every other value must still load: server settings, the local version XML from the config folder, and so on. The completion callback must still fire exactly once. A single corrupt file on a player's device should cost only its own data, not the rest of the startup information. The tests should also stop repeating the same hand-written loopback web-server loop.

The update-check test only covers a failed server fetch and a server address that is not a string. It asserts that the version XML has no tables, but it never writes a version file, so it cannot show whether other reads still happen after one of them fails. I want the test to store a truncated JSON array as UpdateMgr.langFile next to the local config. It should also write a version file into RunResource/config that lists a.u. Then it can check four things: langList is null, the log mentions "file=" plus the lang file name, sdcardLocalVerXML has a "file" row named a.u, and Check() still reports exactly one callback. UpdateMgr probably needs a matching change so that a parse failure is caught per file and logged instead of cutting the check short. I still need to look at how it handles that today. I am renaming the test to say that only the failed value is left null.

The Serve helper here starts a background thread by hand. That thread accepts contexts, writes the reply, closes the response, and treats any exception as the listener closing. The loader's web tests copy the same loop. I am moving it into Env as Serve(out url, answer), which starts the listener, runs the loop, and closes each response after answer returns. This helper only fills in the status and body and leaves closing to Env. Putting the loop behind a callback is better than keeping Env.Listen and duplicating the thread in every fixture, because the shutdown handling then lives in one place.

One edge case stays. An exception thrown inside answer lands in the same catch block, so it would silently stop the server. That is acceptable for these small handlers. The loader's web tests have to move to the new helper as well. Their per-path delays change there, so those tests need a look to confirm their timing assumptions still hold.